The new casing, ballasting, compensator and pier dialogs and commands are managed code, but they cannot work with the native geometry point. PNT is internal and opaque: callers cannot read or set its x, y and z, and they cannot offset a point. The dialogs also need their data files, such as the ballasting coefficient store MnpBalastData.xml, found the way the host finds files. At present there is no shared way to locate those files.

Today PNT is an internal 24-byte sequential struct with one private double, marked NativeCppClass and UnsafeValueType. It matches the native size, but it is useless from C#. I am making it a public struct with three public doubles, x, y and z. Three doubles fill the same 24 bytes with Size = 24 and sequential layout, so the layout seen by native code stays the same. The two attributes only describe an opaque native type, so they go. I am also adding move(dx, dy, ang), which rotates the local offset by ang and leaves z untouched, and polar(ang, dist), which is just move(dist, 0, ang). I prefer these small helpers to repeated sin and cos at every call site. Tests should check that polar at angle 0 adds dist to x, that move at π/2 turns dx into +y and dy into −x, and that z never changes.

For data files I am adding a static helper on Variables. It asks HostApplicationServices.Current.FindFile with the working database and FindFileHint.Default, so the drawing's folder, the current folder and the plug-in folder are searched as the host does it. I am not building paths by hand. FindFile throws when the file is missing, and I will document that rather than hide it. Callers such as the coefficient loader probably need to catch it, and that still needs a look. The Teigha.DatabaseServices using goes inside the namespace.